The bridge and the web panel each carry a private helper that builds a URL with the bridge port and token in its fragment. Neither appears to be used any more. They should go, so readers aren't misled about how the web app gets bridge details.

In the bridge class, `BrowserUrlWithBridgeFragment` takes a raw URL and throws `InvalidOperationException` unless it is absolute http or https. It then returns the URL with a fragment of `bridgePort` and an escaped `bridgeToken`. The panel's `BuildWebAppUri` does something similar. It adds `bridgeTransport=eto` on macOS and appends an `rfShell` timestamp to the query. Both are private, so any callers must sit in their own classes. I still need to search each class to confirm neither is called before deleting them.

I am removing them rather than merging them into one shared helper, because nothing appears to need that fragment format now. Keeping dead code would suggest a path the app does not use. `OpenExternalBrowser` and the token header check stay as they are. After removal, `RuntimeInformation` or `OSPlatform` may leave a using directive unused, which is worth a look. Since this is a pure deletion, there is no new behaviour to test. A clean build, plus checking that the panel still loads and the browser still opens, is enough.